Stopping real-time reading on a SerialReader only sleeps for a fixed time before clearing the reading thread. If the reader is slow to answer, tags keep arriving after the stop returns. ShutDown also leaves that thread running. Stop and shutdown should both reliably end real-time reading.

Today RealTimeReadStop sets isReal to false, sleeps 200 ms, and nulls real_thread. That is only a guess at how long the reading thread takes to notice the flag. If the reader stays quiet after a command, that thread can still be blocked in a read when the stop returns. It then pushes more tags to handlers afterwards. ShutDown never clears isReal, so a running real-time thread keeps going after shutdown. I'll replace the sleep with real_thread.Join(). I'll skip the join when the caller is the reading thread itself, because a tag handler could call stop and would otherwise deadlock joining itself. ShutDown will set isReal to false. It probably doesn't need its own join if the loop exits once the flag is cleared.

The test should issue a command such as GetReadMode and then start and stop immediately. It checks that the tag count stays the same across a later sleep. It should also start reading, grab real_thread through reflection, call ShutDown, and assert that the thread joins within a few seconds.